On the cutting table, calling Cut again while a cut is already running starts a second, overlapping cut on the same item. If the item is taken off the table mid-cut, finishing the cut fails instead of marking that item as cut. Cutting should run once per item and finish reliably.

Right now Cut only checks that ingredient is non-null and not yet isCut before it starts CutIngredient. Nothing notices that a coroutine is already running, so a second press stacks another cutting loop on the same ingredient. At the end of the coroutine it writes ingredient.isCut = true through the table field. If the item left the table while the cut was running, that field is probably null by then, so the write fails and the item never gets marked.

To guard against re-entry I'm using the progress bar: CutIngredient turns progressBarCanvas on at the start and off at the end, so an active canvas already means "cutting in progress." Cut refuses to start when progressBarCanvas.activeSelf is true. That avoids adding a separate busy flag that could fall out of step with the bar. For the removal case, the coroutine captures the Cuttable in a local when it starts and marks that local at the end. This means an item that leaves mid-cut still comes out cut, which is what the existing comment already intends. A test should put a second item on the table, call Cut, send the trigger exit, wait past a short cuttingTime, and assert that second.isCut is true.